When the PDF skips-TBC report fails partway through, the failure is swallowed and a partial document comes out as if nothing went wrong. When several reports are built, page headers can also render against the wrong writer. Errors should reach the caller, and each page's header should belong to its own document.

Today the catch in the build method stores e.Message in a local and does nothing else. The document still closes normally, and whatever content was added before the failure ends up in the output. Callers have no way to tell a broken report from a good one, so I want to rethrow with a plain throw, which keeps the stack trace. The page event's OnStartPage passes the static pdfWrite to RenderHeader instead of the writer argument it already receives. Because pdfWrite is static, it holds whichever instance was built most recently. If two reports are generated close together, a header can probably be drawn through another document's writer.

The cleaner fix is to use the writer the event hands in, not to guard or reset the static field. I'm leaving the field in place and rewording its comment to match. Callers that relied on the swallowed exception probably need a look. Tests should check that a failing build throws, and that the headers of two interleaved builds land in their own documents.